The table-cell API used to build report grids has names that say nothing, like kxu, kwg, kwv, kwl, kwm and kwp. One of them, kwg, is overloaded so that the same call sets a cell's text, its colour, its border style, its width or merges cells, depending only on the argument type. Code such as the results view in App.Ports is very hard to read and easy to get wrong; a stray cast can silently change which of these happens. Every call site should say plainly what it does, and the output should stay exactly as it is now.

Right now PopulateResults builds each item's block by fetching a named cell from ResultsTable with kxu. It then writes text and colour with kwg, steps down a row with kwv, and finds the matching status cell by calling kxu again with the current cell's kwl() and the status cell's kwm(). Inside the part loop it calls kwg(0, 2) to get a merged cell, then calls kwg on that cell with a colour, a string and a double. That single name covers five different jobs. The only thing telling "set the text" apart from "set the border style" is whether a string argument carries an (object) cast. That is exactly how the code writes the header line with a cast and the borderStyle without one.

The fix I want is to give each overload its own descriptive name on Cell and RowTable and to leave behaviour alone. Lookup by name becomes CellByName and lookup by row and column becomes CellAt. The kwg overloads split into SetValue for object and string[], SetColor, SetStyle, SetWidth and Merge. Row and column accessors become Row and Column, kwp becomes Width, and kwv becomes Below. I could instead add comments at each call site or wrap the cryptic methods in helpers. But the same ambiguous calls appear in the imaging code and in Core as well, and comments would not remove the trap around casts. Renaming the API itself fixes every caller the same way.

The risky part is mapping each old kwg call to the overload the compiler actually picked, not the one I assume. In this file that is clear from the argument types. Color goes to SetColor, the cast object and the string arrays go to SetValue, and the uncast borderStyle string goes to SetStyle. width is a double, so it goes to SetWidth. Elsewhere, in the imaging bindings, calls pass values such as section.kqw() or value without a cast, while the Core record writer casts them to object. I still need to check their return types before I pick SetValue. If any of them is a plain string, the old call may have resolved to the style overload, and I must keep that meaning. Once the names separate the overloads, the (object) casts there should no longer matter, so I can drop them. I'll keep the ones in this file for now, since they are harmless.

The layout of PopulateResults has to come out the same. Blocks differ in height because the failure line is written only when hmw() is true. Only the first part line carries the uhi label. An extra Below after each item leaves one empty cell between blocks. The per-item result cell is still addressed by the current row and the status column. The overall status cell is written at the end from the accumulated failed flag.

Every other caller of the old names has to move too, including the imaging record and detail tables, the Core record writer and whatever else in the project uses these cells. The doc comment on StartRecord that mentions kxu should also refer to the new lookup name. I'll let the compiler find the remaining call sites rather than trust a text search.

A test should fill the results table from a catalog that mixes failing and passing items, some with several parts. It should then check that values, colours, border style and width on merged cells land in the same cells as before. It should also check the variable block heights, the blank separator cell, the per-item result text and the final overall status and colour.